In the contabilidad data-access classes, the `Agregar` methods keep the result of the insert in a local called `num`. The name says nothing about what the value is, so anyone reading or maintaining these methods has to guess that it is the new record's identifier. The locals should be named for what they hold, consistently across the related `Agregar` methods. Behavior must stay the same.

In `Agregar(PagoLibroCajaCuentaPorPagar)`, the method builds three MySQL parameters: `_CuentaPorPagarId`, `_LibroCajaId` and `_Monto`. It calls `servicio.Insert` with `spPagosLibroCajaCuentasPorPagarAgregar` and stores the int result in `num`. Any exception is wrapped in `BaseDatosException`. After the try/catch it returns `num`. The value is probably the identifier of the inserted row, since the sibling classes treat their insert results the same way. The name `num` hides that. I'll rename it `pagoLibroCajaCuentaPorPagarId`, which matches the entity type rather than the parameter's spelling `pagoLibroCajaPorCuentaPorPagar`.

This is a pure rename. The local's declaration, the assignment inside the try, and the return all change together. The parameter array, stored procedure name, exception wrapping and return type stay untouched. The same treatment applies to the `Agregar` methods for `LibroCaja_Compra` and `LibroCaja_CuentaPorCobrar`, so the naming stays consistent. Nothing changes at runtime, so no new test is needed. Existing tests only need to keep passing, and the build will confirm that no stray reference to `num` remains in the method.